Several names in the dyno code describe the wrong thing. currentTime is really the timestamp a run starts from, frequency is really elapsed seconds, convertionfactor is an rpm-to-speed factor, and run_num is sometimes a table name or a tab index. The names should match what the values hold, so readers stop misreading the timing and charting logic.

In this file, updateSeries takes a parameter called run_num, but it is passed straight to ChartDataBindModel as the name of a dataset table. resetTime sets currentTime to zero. In the line handler, that field holds the first sample's timestamp, and elapsed time is measured from it. So the field is really the run's start point, not a current time. I am renaming the parameter to tableName and the field to runStartTime, and I am fixing the binding comment to match.

This is a rename only. The same shared fields get renamed elsewhere: frequency becomes elapsedTime and convertionfactor becomes speedFactor. The resetTime in the other form, the field declarations, the line handler and the test comment all have to change with it. I still need to check that no other callers or designer code use the old names. Behaviour stays the same, so the existing tests should pass unchanged. That includes the known fault where the first row after a reset comes out wrong, which this rename does not touch.